The MISI export code still refers to the service and data-access assemblies by their old Galmelio names: GalmelioServices, GalmelioDal, GalmelioMais.Core, GalmelioProfissionalDAL and GalmelioRecorrenteDAL. Those assemblies now use the Inovar names, so this export class no longer resolves its imports or its fully qualified type references, and it will not build against the current libraries. The export code should point at the Inovar namespaces throughout. Behaviour must stay exactly the same: the same queries, the same turma and cycle codes, the same XML.

Right now OldExport1920 imports GalmelioServices and its sub-namespaces: EnsinoBasico, GLOBAL_, DALDTOs and the nested service modules MatriculaService, IniciarPassoService, RegimeExclusividadeService and CursoService. It also imports GalmelioDal.DALENSINOBASICO and GalmelioMais.Core.Extensions.Data. Beyond the imports, the class names several types in full. RegularEBEnsinoArticuladoIntegrado builds GalmelioServices.GLOBAL_.MISI.CursoArtistico and GalmelioServices.EnsinoBasico.TurmaServiceNovoLayout, and it checks GalmelioServices.EnsinoBasico.NivelEnsino values to pick the cycle code 1, 2 or 3, which otherwise stays 0. The recorrente and profissional branches build turmas from GalmelioProfissionalDAL.DAL and GalmelioRecorrenteDAL.DAL. The long SubSonic-style query that lists distinct matricula, year and turma rows is written entirely with GalmelioRecorrenteDAL.DAL.

The cause is simple. The referenced libraries are now named under Inovar: InovarServices, InovarDal, InovarMais.Core, InovarProfissionalDAL and InovarRecorrenteDAL. Each Galmelio reference stops resolving. A few global imports will not fix this, because the file spells out full namespaces inline in many places, and those inline names ignore Imports.

I could add project-level import aliases or type aliases that map the old names to the new ones. That would hide the rename and leave two names for the same thing. The sibling export classes are being moved to the Inovar names the same way, so I will do the same here. That includes OldExport2324, which keeps its short aliases like REC and PROF but points them at InovarRecorrenteDAL.DAL and InovarProfissionalDAL.DAL. Rewriting the fully qualified references in place, instead of shortening them through new imports, keeps the edit a pure rename. A reviewer can check it line by line with no change in how names resolve.

The edge cases are about keeping logic unchanged, not adding new logic. The query must keep its joins, its filter on Fk_Aluno and AnoExportar, and its ExportarAlunoMISI not-equal-0 condition. Several behaviours must stay as they are, since fixing them is not part of this job. Max still throws on an empty year list. PKTurmaMax still takes the first row of the highest year. Grouped turmas still rebuild CodigoTurmaMisi from their own AnoLectivo and Pk_Turma. I must also keep which DAL each branch uses. One grouped-turma branch uses the profissional Turma with flags True, False, False, and the others use the recorrente Turma with False, False, True. Swapping those during the rename would change the codes without any warning.

Other files need the same treatment. Service2425, OldExport, OldExport2324 and probably every other partial class in the export project reference the Galmelio names too. The project's assembly references should be checked so they point at the Inovar assemblies. A grep for "Galmelio" across the solution should come back empty when the work is done.

For tests, a clean build is the first check, since unresolved names are a compile error. Beyond that, an export run for a known school year should give byte-identical XML before and after. I would focus on three things: the cycle code for articulated basic-education students, the Principal flag and turma codes for a recorrente student with several turmas, and the grouped-turma code for a profissional turma.